The third parameter of the client's ReadMessage (the value passed as 1 in every response-read loop) is changing type elsewhere in the project. The four loops here still force that argument to short, which will be redundant at best and probably will not compile. These call sites need to keep working against the updated ReadMessage with the same behaviour: the same buffer, the same length, the value 1, and the same deadlines.

Four loops call client.ReadMessage with the response buffer, its length cast to short, and a third argument written as (short) 1. Each keeps reading while the result is non-negative and the current time is before a deadline. Two deadlines are startTime plus 5 seconds and two are endOfRequestTime, which is now plus 2 seconds. The third parameter's type is being changed in the client, probably to something other than short. If it becomes int, the explicit short cast is just noise. If it becomes byte, uint or an unsigned type, a short argument has no implicit conversion and the call breaks. A bare literal 1 converts implicitly to any of those integral types, so dropping the cast is the least intrusive fix. I prefer that to casting to whatever the new type turns out to be, because it keeps the call sites independent of that choice.

The length argument stays cast to short, since only the third parameter changes. The loop conditions, the deadlines and the checks on result above 8 stay exactly as they are. Any other callers of ReadMessage in the project still need a look for the same cast. A test should confirm that each discovery and request path still passes 1 and still stops at its 5-second or 2-second deadline or on a negative result.